When the target moves while the AI is waiting between actions, the AI forgets the move. Once the wait ends it never heads for the new position unless the target moves again. The AI should still pick up that earlier move and path to the target's current position.

Right now, when the target has drifted farther than targetChangeTolerance from targetPos, the code always overwrites targetPos with the new position. It only calls agent.SetDestination when doAction is set. During a wait the stored position therefore jumps forward but no destination is issued. On later frames the distance check sees nothing to react to, so the agent keeps its stale path. I'll move the targetPos update inside the doAction branch, next to SetDestination. Then the position is only recorded as handled once a destination is actually set. During a wait the difference stays above tolerance, and it fires again as soon as doAction becomes true. Clearing waitNextAction still happens either way, so a moving target still cuts the wait short, as the existing comment describes.

One alternative is to set the destination even while waiting. That would break the deliberate rule that nothing moves mid-wait. In the test, while the AI guards between actions, I'll move the player three units right, run a short step, and assert that the agent's desiredVelocity.x exceeds 1.